Several local variables in the TV programs controller code have misleading or misspelled names, which makes the request and list-building logic harder to follow than it should be. Requests are held in variables called `what` or `episodes`, a single-episode view is called `episode`, the current play item is `retrievedItem`, and there are typos such as `currentDispayItem` and `contries`. One local also reuses the name `dataModel`. Please rename these so each name says what it holds. Behaviour must not change at all; this is a readability cleanup so the next person editing these paths isn't misled.

The code works as it is, but the local names in several methods describe the wrong thing. In `RequestTVProgramEpisodeList`, the variable `episodes` holds a `TVProgramsAPI` request object, not episodes. In the navigation methods, `navigateInSameView`, the refresh path, the filter-type change, `navigateBack` and the home case, every request is called `what`. In the response handler, `episode` is really a `SingleEpisodeView`, and its `data.program.programUID` is what gets passed on. So the name hides the fact that it is a whole view object.

The item-creation method is the one where a bad name could cause a real bug. It reads `getCurrentPlayItem` into `retrievedItem` and `getCurrentDisplayItem` into `currentDispayItem`, which is also misspelled. It then passes them to `createProgramItem` and `createEpisodeItem` with the display item first and the play item second. With names like these, someone could easily swap the two arguments without noticing. I will rename them `currentPlayItem` and `currentDisplayItem` and keep the argument order exactly as it is now: display, then play, for the program, episode and episode-detail branches alike.

`RefreshCountries` has `countWithCountries` for the request, `countList` for the returned data, and `contries` for the model's `TvCountries` collection. I will use `countriesRequest`, `countries` and `tvCountries`. The logic stays the same: clear the collection, add `TvCountryItem.All` only when a debugger is attached, add one item per returned country, then fall back to "ZZ" when no code matches case-insensitively. In the import method, the local `dataModel` hides the class's `dataModel` member that other methods use for search text and the country code. I will rename the local to `importerDataModel` and leave the fully qualified `TVPrograms.UserTVImporterDataModel.ImportState` references alone. They are qualified probably because the `UserTVImporterDataModel` property has the same name as the type.

I considered inlining the request variables as `startNewWorkerAsync(TVProgramsAPI.navigateBack(...).Request)`. Keeping a named local reads better and matches the search case, which already uses a named `tvProgSearchAPI`, so I will just rename to `request` or `episodeListRequest`. I also considered larger restructuring, such as merging the near-identical navigation methods or sharing one current-item lookup across many items. That would change behaviour or timing, and this task is names only. The comment saying both items are read once per created item stays true.

The same kind of problem exists in the episode display-data class, where `daysUntil` holds `episode as ProgramEpisode`. I will rename it to `programEpisode` in the same pass so the two files agree. Every rename is local to its method. The `request` name is reused in separate methods and in separate `switch` cases. Before settling on it, I need to confirm that the home case's `request` does not clash with another `request` declared in a sibling case of the same switch block, because C# switch sections share one scope. The compiler will catch a clash if there is one.

Since behaviour must be unchanged, a successful build plus the existing behaviour is the main check. If I add tests, they should fix the things a rename could quietly break. The display item and play item must reach the create methods in the right argument positions, so a row that matches the current play item still starts live. `RefreshCountries` must still fall back to "ZZ" for an unknown code and keep a known code whatever its case. The import loop must still update `StationsAdded`, `StationsFailed` and the final `Finished` or `CancelledByUser` state on the importer model, not on the main data model.